Several local names in the web setup code do not say what they hold, which makes the startup and request code hard to read and review. One flag that decides whether the content security policy allows blob media and images is named `ride`. The provider of all web files is `web_feast`. The caller's role is `signed`, and the "asked" claim flag is `guest`. The counting limit is `counted`. Please give these plain names that describe their contents. Nothing a client or user sees should change. This is part of a wider naming cleanup across the server.

The code works, but several local names in this file describe the wrong thing. In the middleware that sets `ContentSecurityPolicy`, `ride` is true when the path starts with `learning_edition` or `player(context)` holds. Its only job is to decide whether the policy adds `media-src 'self' blob:` and `img-src 'self' blob: data:`. So it means "this page loads media", and I will call it `loads_media`. Further down, `web_feast` is simply `web_root.all`, the provider handed to both `UseDefaultFiles` and `UseStaticFiles`. `all_files` says that. It also matches the name I am giving the same object where it is built in the zip-backed provider, so one word follows the value across files.

In `caller_of`, `signed` holds the value of the role claim, or null when the identity is not authenticated. The switch then branches on "user", "admin" and "member". Calling it `role` makes the switch arms read naturally. `guest` is the result of `HasClaim(asked_claim, "1")`. It is not about guests at all; it records whether the asked claim is set. So it becomes `asked`, matching the claim constant it comes from. Last, `counted` is the result of `counting.limited()`. It is passed to `counting.allowed` in the player hook and to `counting.map`. It is a limiter, not a count, so `count_limit` fits.

I could have left the names alone and added comments, but a comment beside a misleading name still leaves every use site misleading. I am also not restructuring anything. The precedence in `user.Identity?.IsAuthenticated ?? false ? ... : null` already groups as intended, since `??` binds tighter than the conditional. The switch arms, the CSP string pieces and the order of arguments to `caller` all stay exactly as they are. Every rename is local to a method or to `web`'s setup code, so no public member, endpoint or header text changes. That keeps the review down to checking that each old name is replaced at every use, with no collision against an existing name in the same scope.

The same cleanup runs through other files. In the zip provider, `one` becomes `all_files` and the byte dictionary `read` becomes `cached`. In the shared takes, `metre` becomes `measure`, and the int bounds are spelled with `int.MinValue` and `int.MaxValue`. The loop there also iterates the `path` variable the pattern already captured, instead of looking the member up again. The vote store's `adv` becomes `folder`, and the put helper's `same` becomes `bytes`. Those go together so the vocabulary stays consistent.

Since behaviour should be identical, the existing tests should pass untouched. If anything is worth pinning, it is two things. First, the CSP header: it should include the blob media and image sources for a learning-edition path and for a player request, and leave them out elsewhere. Second, `caller_of`: it should return the right role, id, group and asked flag for a user, an admin, a member and an unauthenticated principal. Those two are where a swapped name would show.